The search modal's code is hard to read. Its row counter is a one-letter field called `i`. The `Search` method takes a parameter named `SearchWord`, the same name as the class property, so the reader can't easily tell which one is meant. The query also carries a verbose expression cast and a null-forgiving operator. I want the modal tidied so names say what they mean and the lookup reads plainly, with no change to what users see or get back.

Right now the modal keeps a field `i` that is reset to 1 each time results are rendered and incremented in the first `td` of each row. The name tells the reader nothing, so I'll rename it `rowNumber` and keep the reset and increment exactly where they are. In `Search`, the parameter `SearchWord` shadows the `SearchWord` property. Inside the method every use refers to the parameter, and the property is never touched there. Renaming the parameter to `searchWord` removes that ambiguity without changing behaviour. The guard stays the same: not null or empty, and longer than 2 characters.

The query currently wraps its lambda in an explicit `(Expression<Func<Aya, bool>>)` cast and ends with `!` after `ToList()`. Elsewhere the code calls `FindOne` with a plain lambda, so the compiler should infer the expression type here as well. I'll drop the cast. The `!` does nothing useful because `ToList()` never returns null. One thing to check is that `Find` has no overload, such as one taking a BsonExpression or a string, that a bare lambda could bind to ambiguously. If there is none, the `Expression` import may become unused and can be cleaned up.

This is a naming pass that goes along with similar renames in the thomn copy-range modal. A test should pin down that a search of three or more characters returns the same `Aya` rows as before, that shorter input leaves the results untouched, and that row numbers restart at 1 on each render.